Device reply-code checks compare against a bare 2000 literal in many places across the SDK classes. Elsewhere the same success code is written as 0x7d0. This makes it hard to see that all these checks mean the same "command acknowledged" reply, and easy to mistype. The success check should read as one named value everywhere.

After each SendCmd or ZEMBPRO_READDATA call, the code passes a command id by ref and the device's reply code comes back through it. Every caller then tests that value against 2000. The same number also turns up in an unrelated role: timeouts such as 2000 + WaitTimeForACommand. A reader can't tell the ack code apart from those, and comments keep restating that "2000 means success." In this file that happens in the work-code read near the top, the user-template reply mapping (success, or the num-based fallbacks to 0, -4, -5 and -2), and the template write that returns 1.

I'll use a single shared CMD_ACK_OK constant and replace only the reply-code comparisons. The timeout arithmetic that happens to use 2000 stays as it is. Where the constant is declared still needs a look, probably alongside the other protocol constants in the partial class. It must have the same value, so behaviour doesn't change. A test should confirm that a 2000 reply still counts as success and that any other reply still gives -2 or the mapped codes.